Several player controller behaviours are wrong. A crouched player under a low ceiling can stand up as long as the ceiling sits a little above the crouched head, even though it is below where a standing head would be. While holding an interactable such as a screw, the view should still turn, at the reduced holding sensitivity, and the player must not move. Today that does not work. Pressing run with no move input should not put the player into running. The front obstacle check is never used. These need to work so the player cannot clip into geometry and holding feels right.

DetectUpperObstacle casts straight up from GetHeadAnchor() for detectingUpperObstacleDistance. When the player is crouched, the head anchor is low. The ray therefore only reaches a short way above the crouched head, and a ceiling between that point and standing head height is missed, so the player stands into it. I want the reach to be measured against the standing head. Lengthening the ray by heightStanding minus headHeightManager.GetHeadHeight() does that. When standing, the extra length is zero, so standing behaviour stays as it is. I prefer this to casting from a fixed standing origin, because that origin could already be inside the ceiling.

In Update, Move sits after the early return for playerHand.IsHoldingInteractable. The Look input and the waistAnchor rotation are handled inside Move, so holding stops the view turning as well as the walking. Inside Move, isHolding is hard-coded false, so the holding sensitivity branch never applies. My fix is to call Move before the early return and set isHolding from IsHoldingInteractable. I also add !isHolding to the characterController.enabled check, so a held interactable only allows turning. UpdateStamina stays behind the return. DetectFrontObstacle is not called anywhere in this Update path, so I call it next to Move. Its comment needs rewording. Update probably returns early on turn frames, so the new comment should say it runs every frame that is not a turn.

The Walking branch switches to Running whenever isTryingToRun && enoughStamina is true. The Running branch drops back to walking when there is no input, so holding run while standing still probably flips between the two modes. I make entry into Running also need currentInput.sqrMagnitude >= float.Epsilon, which matches the exit condition.

The tests should cover two cases. In the crouch test, raise the ceiling by 0.6 so it sits above the crouched head but below the standing head. Pressing c there must leave moveMode at Crouching. In the screw test, hold e and apply "look 100 0" while holding. Yaw should rise by about 10 degrees, which is 0.1 per mouse step, and Player.transform.position must not change. The existing progress assertions on the held screw should keep passing.